The application pool misbehaves under load and over time. With several threads claiming at once, the pool can hand out more wrappers than its size, hand the same wrapper to two callers, or fail a claim with a timeout even though a wrapper has been returned. Stopping the session timeout thread and then starting it again never resumes the idle logoff. A session timeout of 60 minutes or more is misread, so wrappers get logged off far too early. Claims need to be correct under concurrency, and session timeouts need to behave as configured.

Today ClaimConnection takes enterClaimLock only long enough to compare releasedApplications with PoolSize, then drops it. The increment happens after the lock is gone, so two threads that both see one free slot can both get through and push the count past PoolSize. When the pool is full, the code calls Reset on the AutoResetEvent and waits once. A Set from ReleaseConnection that lands between the count check and that Reset is wiped out, and the claim times out even though a wrapper is back in the stack. A claim that does wake up never checks the count again, so it trusts a signal that may be stale or meant for another thread. On top of that, the Pop runs with no lock while ReleaseConnection pushes under a lock on pooledApplications. Stack is not thread-safe, so two callers can end up with the same wrapper.

I want the check and the increment to be one step under enterClaimLock, with the check repeated in a loop after each wait. I'll drop the Reset entirely. A stale signal then costs one extra check of the count and never causes a lost wakeup. The event lets one waiter through per Set, but a claim that takes a signal may leave a slot free that another waiter should see. So after incrementing, if the count is still below PoolSize, I Set the event again to pass the turn along. The Pop goes inside the same lock on pooledApplications that ReleaseConnection uses. I'll keep the simple event rather than switching to a semaphore. Release already signals this event, and the count logic already lives in releasedApplications.

The timeout has to cover all waits together, not each one. A Stopwatch started at entry gives the time left for each WaitOne, clamped at zero. The cast of uint.MaxValue to int gives -1, which means wait forever, so a negative value is passed through unchanged. The default of 0 still makes a full pool throw at once. The catch that gives back the count on a failed claim stays as it is.

StopSessionTimeoutThread only calls Change with Infinite on the timer. The field stays non-null, and Start and ClaimConnection only create a timer when it is null, so the logoff never runs again after a stop. Disposing the timer and setting the field to null fixes that without touching the start paths. In OnSessionThreadTimer the checks use TimeSpan.Minutes, which is the 0–59 part. A timeout of 60 becomes 0, so every logged-on wrapper counts as expired right away, and 90 acts like 30. TotalMinutes is correct both for the AddMinutes checks and for the trace line.

The tests need Logon to actually create the App and Logoff to dispose it, so that a logoff can be seen. With 60 minutes, a direct tick by reflection must leave a released wrapper logged on. After setting the timeout to 0, the next tick must log it off and dispose its app, while a wrapper still claimed stays logged on.

A second test stops and restarts the session thread with a timeout of 0 and polls until the wrapper is logged off. The timer callback waits for a pool thread, so it needs a generous deadline. A third test runs many tasks claiming and releasing against a pool of two with a real claim timeout. It checks that no wrapper is ever held by two callers at once, that the number out never goes above the pool size, and that claims which could be served do not fail.